The start-up tests for the camera permission check and fingerprint sign-in assert their results right after triggering them. The app delivers those results through the main thread's message queue, not inline, so the assertions run too early and see nothing. The tests should let pending main-thread work finish first, as on a real device.

In the permission test I call `activity.CheckPermissions` with a callback that stores the result, then at once check `HostState.PermissionRequests` and the stored result. The fingerprint test calls `auth.OnAuthenticationSucceeded` and then checks `name` and `result`. Both callbacks probably reach the app through messages posted to the main looper, so nothing has run yet when the asserts fire. I could make the app call back synchronously, but that would hide how Android really orders these events. Instead I let the host drain the main looper with `AppHost.Run(activity)` before each assertion, after the trigger and not before it. Since tests do not run in parallel and share the main looper, the host should prepare that looper once per process, not on every `Start`.

The test file also needs a `FormFactory` alias for `Renvaren.UI.MonoDroid.FormFactory`. This is probably for a name that clashes across the two imported `Renvaren.UI` namespaces, the same way `BaseForm` is already aliased. The tests should check the denied camera permission and the decrypted credentials after the looper has run.